MainForm exposes two public members, Counter and Button(text), that exist only so the tests can reach the binding counter and the toolbar buttons. They widen the form's public surface without helping production code. They should go, and the tests should keep checking the same behaviour: the counter totals after scanning and the visibility of every toolbar button.

MainForm currently has a Counter property that forwards to bindingProcess?.Counter, and a Button(string) method that indexes the private buttons dictionary. Both seem to be used only by the tests. The line test reads main.Counter to wait until TotalQuantity reaches 4 and then asserts total, pass and fail counts. The form test loops over button captions and calls main.Button(text).Visible. I want to remove these test-only members and let the tests reach into private state through the existing Ui.Get reflection helper. They already do this for controls such as dListBoxMessages and dLabelCounter, so it fits what is there.

In the line test I add a private Counter property that fetches the "bindingProcess" field as a BindingProcess and returns its Counter. That keeps the Pump predicate and the assertions almost unchanged. Unlike the removed property there is no null-conditional, so a missing process would throw instead of yielding null. That is acceptable here because the line has been started. In the form test I read the "buttons" Dictionary<string, DSkinButton>. I assert that its keys equal the expected caption list in order, then that every button is visible. This is stricter than before, since it also pins the button set and the insertion order. Field names become string-coupled, so any rename has to update the tests too.